The career screen only ever builds the first chapter of levels. Players have no way to reach the later chapters, because no panel exists for them and nothing opens one. Career should offer three chapters, with each chapter leading to the next.

Right now CareerLevel builds a single window named "openPanel_Career". It wires the select-weapon panel, the start panel and txt_CanGet, but it never sets which level group the panel shows. It also has no button leading anywhere else. I'll add a group parameter defaulting to 100, so existing callers still get the same "openPanel_Career" window. Other groups get a suffixed name, "openPanel_Career_200" and "openPanel_Career_300", so the windows don't collide. Each panel gets its levelGroupIndex assigned. Chapters below 300 get an Opener on "button_Career_" plus the next group, which builds the next chapter by recursion.

I'd rather recurse than add three near-identical builder methods. The `group < 300` bound is what ends the recursion, so 300 gets no next button. I should probably check that the prefab hierarchy really has button_Career_200 and button_Career_300 children, and that the panel actually uses levelGroupIndex to filter its levels. A test should pin down three distinct window names, the group value on each panel, and no opener on the last chapter.